When the export resets a register record, it assigns `IleDni_VAT` and `Bank` with decimal zero literals. Those fields are probably integer-typed now, so the assignments no longer compile or no longer match the field types. The reset should still clear both fields to zero.

In the block that clears `table_5_Rejestry` before `RegisterUpdateHandlers()` runs, every field goes back to a neutral value. The strings become empty, the `Tak_Nie_P` flags become false, and `IleDni_VAT` and `Bank` are set to `0M`, a decimal literal. Other files are changing too, probably including the definition of these table fields, so I assume they are becoming integer types. C# has no implicit conversion from decimal to int, so `0M` has to become a plain integer `0`.

I am only changing the literal, not adding casts or a conversion helper, because the value stays zero and the intent stays the same. I still need to check that the field declarations really are integral. I also need to search the project for other writes to `IleDni_VAT` and `Bank`, and for reads that treat them as decimals, such as arithmetic or formatting. A test should check that after the reset both fields read as zero and the surrounding fields keep their cleared values.